The git node-type comparer in the pull tree matchers only accepts the client-side TreeChangedNode from Codice.Client.Commands.Tree. The matchers now need to compare plain tree nodes from the common tree model, so the check must work on those nodes without changing its rules.

GitNodeTypeComparer.AreCompatibleNodeTypes returns false when one node is a directory and the other is not. It finishes by comparing whether each node is a symlink, and IsSymLink reads RevInfo and checks its Type against EnumRevisionType.enSymLink. The logic only uses IsDirectory() and RevInfo, so it does not depend on anything specific to TreeChangedNode. I switch the import to Codice.CM.Common.Tree and type both parameters, and IsSymLink, as TreeNode. I don't keep an overload for TreeChangedNode, because that would duplicate the rules for no reason.

I probably need to confirm that TreeNode exposes IsDirectory() and RevInfo with the same meaning. Every caller of AreCompatibleNodeTypes has to pass TreeNode instances, so I should check whether any caller still holds TreeChangedNode and needs converting. Tests should pin down three cases: a directory against a file is incompatible, a symlink against a regular file is incompatible, and a node with a null RevInfo counts as not a symlink.